When a national holiday calendar is added to a composite calendar, the trading-day variables come out as if no holidays existed. A composite with a national calendar as its only member should give the same variables as that national calendar used directly.

The conversion tries `as DefaultCalendarProvider` first and returns null on a match, which means "plain default calendar, no special days". Only after that does it try `NationalCalendarProvider` and build a `NationalCalendar` from its `Events` and `UseLongTermMeanCorrection`. The national branch is evidently never reached for composite members, so `NationalCalendarProvider` probably derives from `DefaultCalendarProvider`. Its holidays are then silently dropped. I won't change the class hierarchy or add exclusion checks. The simpler fix is to test the more specific type first, so the national check comes before the default one.

`ChainedCalendarProvider` is still checked after the default branch, so whether it also derives from `DefaultCalendarProvider` still needs a look. The null-instance guard stays as it is. A test should wrap the national calendar as the sole member of a `CompositeCalendar` with weight 1. It should assert that the Monday value at the holiday period matches the direct national result.